Racing against a friend in the Versus panel isn't ready to ship. Today a won race is sent to a friend, replies come back, and pending matches are listed, all through the game's backend queue. This relies on a server side we don't want the game talking to yet. The friend race should appear as "Coming soon" on the Versus panel, and nothing from this feature should reach the backend. The single-player stages must keep working exactly as they do now. Anything that still asks for friend matches should get a clean failure rather than a hang or a crash.

Right now VersusMatchDataManager is a thin client for four backend actions that go through LeaderboardManager's queue. SendMatchToServer base64-encodes the match's serialized JSON, sends it as match_send, and on success stores the returned id in matchData.matchId. SendMatchReplyToServer sends match_reply with the match id, the player's FacebookPlayerId, the receiver's end time and retries, and drops the match from the cached list on success. RemoveFinishedMatch drops the match from the cache and fires match_remove without a callback. GetMatchesList sends match_list when no query is running and the wait has passed (or forceSkipCache is set). It parses the JSON array into valid VersusMultiplayerMatchData, stores them in player prefs, sets the next query time (five minutes, or one minute after an error), and then answers itself again from the now-fresh cache.

The need is to stop all of that traffic while the feature sits behind "Coming soon". I could delete the class outright, but the GUI code, and probably other callers, still refer to these methods and their delegate types. Keeping the public signatures and the delegates leaves everything compiling and turns every call into a failure that callers already know how to handle. So SendMatchToServer and SendMatchReplyToServer just call the callback with false when one is given. RemoveFinishedMatch becomes an empty method. When GetMatchesList would have queried, it reports false with two empty arrays, the same answer the old error path gave.

Along with that, the action-name constants, the private RemoveMatchFromCache helper, the System.Globalization using (it only served the invariant-culture number formatting) and the header comment describing the wire protocol all go, because none of them applies any more. The cache keys and the query-time fields stay, and so does the cache-answering else branch in GetMatchesList. That branch is now probably only reached when a query is flagged in progress or the wait hasn't passed. The stubbed path never sets matchesQueryInProgress or nextMatchesQueryTime, so in practice the backend branch is nearly always the one taken. That is fine, since it no longer does any work.

On edge cases: a null callback has to stay harmless, so each stub keeps the null check. Callers that used to rely on matchId being filled in after a send won't get one. That only matters if something still sends, and the GUI should stop offering that path. Old matches already cached in player prefs could still come back through the cache branch. That is worth a look, but with no way in from the panel it should not surface.

Other parts change with this. VersusMultiplayerGUI no longer shows its controls or asks for the matches list when it resets, so the panel doesn't poll for matches. The Versus scene stops building the pending-matches button and the pending and finished match popups, and its header comment drops the mention of them. The Versus tests lose the friend-match flow: the player folders with ids, the seeded sender runs against a backend data folder, and the race-time parsing. Their header now says a friend race is coming soon.

The test should pin down that the Versus panel's screen shows "Coming soon" next to STAGE 1 and its level requirement. The existing single-player checks (a win, the retry on a loss, and VersusSinglePlayerStage in the save) should still pass unchanged. That shows the single-player path is untouched and that nothing friend-related is reachable from the panel.